Importing users from an AD group does not work reliably. Group members are read through the ADSI "Members" call and opened without the configured LDAP account, so the import can fail or come back empty when the default identity cannot read the directory. The bind check before each unit has the same reliance on the native ADSI object. Group imports should use the configured LDAP account and behave the same across the import pages.

Today the bind probe reads `deNode.NativeObject`, and for a group `deNode.Invoke("Members", null)` returns raw ADSI objects. Each one is wrapped with `new DirectoryEntry(member)`, which ignores the username and password used for the group itself. The member lookups therefore probably run under whatever identity the process has. I'll use `RefreshCache()` as the bind probe instead. It still forces a bind, so the existing `COMException` catch and its log-and-skip path stay as they are. For group members I'll read the DNs from `Properties["member"]`. I'll build each child path by taking the group's `Path` up to and including its last '/' and appending the DN. I'll pass `deNode.Username` and `htSetting["sys_ldap_pass"]`.

There are edge cases. A DN containing '/' in the group's own path would cut the prefix in the wrong place. A missing `sys_ldap_pass` would make `ToString()` throw. Very large groups may return only part of `member`. Nested groups are still treated as users. The same edit is needed in both group branches here and in the sibling import pages. A test should bind a group under explicit credentials and check that every member DN is imported.